Every catalogue entry in the XPConnect `DataRefs` class sets its subscription rate from a constant whose name is an unreadable hex-like string. Nobody reading an entry can tell what value it carries or why. The same constant also backs the `Frequency` and `FREQ` aliases and is used across many partial files, including the multiplayer, flight-model forces and third-party airliner entries. I want the shared default rate to have a name that says what it is, used the same way everywhere. The rate itself and the existing aliases must not change.

Right now every dataref property in this file builds a `DataRefElement` with a DataRef path, units and a description. Each one sets `Frequency = c8f4c5766afd2a0791990b5cd2dd412cf`. The constant lives in the small partial of `DataRefs` that holds the subscription rates. It is a `public const int` equal to 5, and `Frequency` and `FREQ` are defined as aliases of it, next to `Hz50 = 50`. The behaviour is fine. The problem is that the name tells the reader nothing. An entry like the autopilot VNAV status or the clock timer fields gives no hint that it is subscribed at the shared default of 5 Hz. Why the name has this form is unclear to me, and it doesn't matter for the fix.

I'm renaming the constant to `DefaultFrequency` and keeping its value at 5. The obvious alternative is to point every entry at the existing `Frequency` or `FREQ` aliases, since they already mean the same thing. I don't want that. Inside a `DataRefElement` initializer, `Frequency = Frequency` reads badly, because the left side is the element's property and the right side would be the class const. `FREQ` is terse and doesn't say "default". A name that states the role also sets it apart clearly from `Hz50`. I'm leaving both aliases in place and redefining them in terms of `DefaultFrequency`, so anything that already uses them keeps compiling with the same value.

The edit in this file is purely mechanical. Each initializer's right-hand side changes from the old identifier to `DefaultFrequency`, from the autopilot entries through camera offsets, clock timer, controls and EFIS. Because this code sits inside `DataRefs` itself, the bare name resolves without qualification. Files that reference it from outside, like the multiplayer plane19 entries, need `DataRefs.DefaultFrequency`. Trailing-comma styles differ between files, as in the flight-model forces file, and I'll keep whatever each file already uses.

The old identifier has to disappear everywhere at once. I'm not keeping it as a deprecated alias, since leaving the opaque name available would let it creep back in. So every partial file and every other consumer in the solution must be updated. More files use it than the ones I've touched so far, so I need a solution-wide search for the old name after the rename. Anything that still references it will fail to build, which is a useful net. Reflection or string-based lookups of the constant name wouldn't be caught that way, and those probably don't exist, but the search should cover plain text too.

There are a few edge cases. Because these are `const` values, other assemblies that consumed `FREQ` or `Frequency` have the value 5 baked in, so their behaviour is unaffected. Any external assembly that named the old identifier directly would break on rebuild. Entries that deliberately use `Hz50` or a literal must not be swept up in the rename, so I'll only replace exact matches of the old identifier.

A test should check that `DataRefs.DefaultFrequency`, `DataRefs.Frequency` and `DataRefs.FREQ` all equal 5 and that `Hz50` is still 50. It should also sample a few catalogue entries, such as the VNAV status, the zulu-time hours and EFIS TCAS, and confirm each element's `Frequency` equals `DefaultFrequency`. Beyond that, a clean build with no remaining references to the old name is the real acceptance check.